On console builds, game progress has no proper storage. Startup only picks Steam cloud, CloudOnce on mobile, or the fallback, so progress saved on a console may not be read back on the next run. Consoles should save to and load from Xbox storage.

Right now Startup.SetUp chooses the repository in a fixed order. If SteamManager is initialized and Steam cloud is enabled it uses SteamRemoteRepository. Otherwise, if the provider is CloudOnce, which only happens on mobile, it uses CloudOnceRepository. Consoles are neither, so they land on whatever the remaining branch picks. The fix is to check Application.isConsolePlatform first and set StorageInspector.repository to an XboxStorageRepository built with the same storageKey and storageDivider. I put the console check before the Steam check on purpose, so a console never ends up with a Steam repository. I'm adding a branch rather than reusing the mobile cloud-provider flag because that flag also controls effect quality. The comment above SetUp needs updating to say consoles save to Xbox storage.

A test should set the console flag and check that StartGame picks XboxStorageRepository. It should then add level 2 through ProgressManager, reset EngineLoop, and set the console flag again, since the reset probably clears it. Finally it should check that the second start picks the Xbox repository again and that pCollection still contains level 2's scene GUID.